The minimum and maximum database connection pool sizes configured in the server INI file are ignored. Whatever values an administrator writes under the database server section, the log accessor keeps using the built-in defaults of 5 and 15. The configured pool limits should be honoured so that administrators can tune connection usage for their deployment.

Right now the INI-reading routine reads the server name, database name and auth mode from the section named by Constant.DB_SECTION_DBSERVER. The min and max connection reads, however, pass Constant.DB_DATABASENAME as the section argument. That constant is the key name for the database entry, not a section name. GetPrivateProfileStringA therefore looks for a section that probably never exists and falls back to "5" and "15" every time. The result is that m_DBInfo.nMinConn and nMaxConn silently ignore configuration. The fix is to pass Constant.DB_SECTION_DBSERVER as the section for both reads, the same way the neighbouring calls do.

Because these values are now really read from the file, int.Parse can throw if an administrator writes something non-numeric or leaves the entry present but empty. Before, the defaults always came back, so that case never arose. GetPrivateProfileIntA, used for the auth mode, would avoid this, but I'm keeping the scope to the section name. The parsing question still needs a look. A test should write custom min and max values under the DB server section of a temporary INI and check that m_DBInfo picks them up. It should also check that the defaults of 5 and 15 still apply when the keys are absent.